The backup list handlers use vague loop names: `item` is used for rows of `grid_backs`, and `flag` holds the prior checkbox state. Readers have to infer what each holds. Please rename these locals to say what they are, so the single-selection logic and the restore and other backup-button handlers are easier to follow. Behaviour must stay exactly the same.

`grid_backs_CellClick` returns early for header clicks (negative RowIndex). Otherwise it reads the clicked row's first cell as a bool into `flag`, clears column 0 on every row, then sets the clicked row to the negation. That gives radio-like toggling. `buttonX1_Click` and `buttonX2_Click` each loop over the rows, take the first row whose cell 0 is true, read its Tag as the backup file path and break. All three loops name the loop variable `item`, which hides that it is a DataGridViewRow. `flag` says nothing about what it holds. I'll rename `flag` to `wasChecked` and the loop variable to `row` in all three places. Both names are local to each method, so nothing else in the file or project depends on them.

This is purely a naming cleanup. I'm leaving the logic alone, including the unchecked `(bool)` casts and the repeated first-checked-row loop in the two button handlers. Pulling that loop into a shared helper would be reasonable, but it belongs in a separate change so this one stays trivially reviewable. No new tests are needed. Existing behaviour to keep is that clicking a checked row unchecks everything, clicking an unchecked row leaves only it checked, and both buttons pick up that row's Tag. If there are UI tests, they should still pass unchanged.